In the recommended-products strip, a product's image can show up under another product's name. This happens when the image loads finish in a different order from the list order. Each thumbnail should always appear in the slot of the product it belongs to, so the strip never pairs a name with the wrong picture.

Right now `InfoSet` declares a single `index` before calling `GetSeamList`. Inside the loop, each `GetSeamImage` callback writes its texture to `_seamImage[index]` and then increments `index`. The name goes to slot `i`, but the image goes to whichever slot the counter has reached. The counter advances in completion order, not request order. If the third product's texture arrives first, it lands in slot 0 under the first product's name.

The fix is to tie each callback to the slot it was requested for. I declare a fresh `int index = i` inside the loop body and drop the shared counter and its increment. Each lambda then captures its own copy. Capturing `i` directly would be risky because the loop variable of a `for` is shared across iterations in C#. A late callback would probably see the final value of `i` rather than its own. `_SetImageSize` should also use the same per-slot index.

A test should force callbacks to complete in reverse or shuffled order and check that each `_seamImage[i]` gets the texture for `list[i]`.